In both fish-sorting stages, a dropped fish is handled over a few seconds of sounds and waits. If the player grabs another fish during that time, the handling of the first drop gets mixed up with the new one. The newly grabbed fish can be hidden or snapped back in place of the fish that was actually dropped, or sent to the wrong start position. Each drop should finish for the fish that was dropped, no matter what the player clicks next. The tests should cover this for a correct drop, a wrong drop and the second stage.

Both DragFish and DragFish2 have a dropObj coroutine. It reads the fish's FishSwim to get collidingWith and type, then works through several waits before it acts on the fish. Throughout, it uses the component fields this.dragObj and this.startPos. Those fields are probably set again whenever the player presses on a fish. So a second click during the waits swaps them out from under the running coroutine. After the wait, the code hides, moves or resets whichever fish was grabbed last, and uses that fish's start position. That is the bug.

The simplest fix is to copy dragObj and startPos into locals with the same names at the very top of dropObj, before the first wait. Because the locals shadow the fields, the rest of the coroutine body stays the same and now refers to the dropped fish and its own start. I could instead block new grabs until the coroutine ends, for example through clickBlock, or store a per-drop state object. Blocking would change how the game feels, since the player could no longer pick up a fish while the sound plays, and it would spread the fix across the click handling. A state object is more machinery than two captured values need. I add a short comment so the shadowing doesn't look accidental.

Edge cases: the wrong-group and no-group paths send the fish back to startPos, so they need the captured start as much as the correct path needs the captured object. Anything else in the coroutine that reads a field which a new grab also rewrites still needs a look. The changes so far cover only these two fields.

The tests have to actually produce the overlap. In the test that sorts fish, counts them and moves them, I create a second fish, Zuvis8, and click it right after dragging the first. I then assert that the dropped fish ends up inactive and the other one is still active. The wrong-group test gets the same treatment with a second fish clicked during the wait. For the second stage, the next-fish holder gets a second fish, Zuvis3, which I click after dragging Zuvis2. I assert that it still exists once Zuvis2 is gone and that the fish counts are unaffected.

Adding fish at the origin brings in a fixture problem. The Win and Fail score boards are created with Child at 0,0 and 0,1.5 inside their side board. Child probably places objects at absolute positions, which would put every score board near the origin where the new fish sit, so a click meant for a fish could land on a board. I move each Win and Fail box under its own side at x, 1 and x, 2.5, with x being -5 or 5. That keeps the board clicks later in the tests hitting the intended target and the fish clicks hitting fish.